When the setup guidance WebView2 cannot be initialised, the dialog does not move to its failed state and log the failure. Pressing retry afterwards only reloads the page instead of starting setup again. A failed engine start should show the failure and let retry recover fully.

Right now Initialize fetches guidanceUrl once and then awaits InitializeWebView with no guard. If creating the WebView2 engine throws, the exception leaves Initialize before ViewState is set to FailedToLoad, so the dialog probably stays in Waiting and nothing is logged. The retry command only re-runs Initialize when guidanceUrl is null. Otherwise it just reloads. After an engine failure the URL is already cached, so retry reloads a control that has no CoreWebView2 or no Source, and it cannot recover.

I'll wrap InitializeWebView in a try/catch that writes a critical DebugLog entry and sets ViewState to FailedToLoad. The existing FailedToLoad check then skips navigation. The retry condition also needs to run Initialize again when SetupGuidanceWebView.CoreWebView2 or Source is null. I'm keeping the cached URL rather than clearing it, so the URL is not requested again. A test should make InitializeWebView throw and check that the state becomes FailedToLoad, and that a later retry runs full initialisation rather than a reload.